When a download from Azure DevOps fails with a non-success status, the HTTP response is never disposed. The exception propagates, but the connection and its unread body stay held. Failed downloads should release the response immediately, so repeated failures do not exhaust connections.

The download method calls GetAsync with ResponseHeadersRead, so the body streams straight from the connection. The response is deliberately left undisposed, because disposing it would close the stream that goes back to the caller. The trouble is the failure path. EnsureSuccessStatusCode throws, and nothing disposes the response after that. Its unread content keeps the pooled connection busy until finalization. I still need to look at whether the surrounding catch handles this, but the response variable is local to the try block, so a catch can't reach it.

The smallest fix is to dispose the response when IsSuccessStatusCode is false and then let EnsureSuccessStatusCode throw as before. This keeps the same exception type and message. Wrapping the call in a using would break the success path. I'll update the comment so it says the response is disposed only on failure. A test should use a stub handler that returns an error status with trackable content, then assert the call throws HttpRequestException and that the content was disposed.